On two screens, the second judge frame copies each rank from the first. A rank item that points at a round the contest does not have (such as 名次2 when there is one round) must show blank on both screens, with no error. This needs a test so it cannot regress.

As the comment I am writing puts it, with two screens the second judge frame (raceFram1) takes each rank from the first (raceFram0). A template can hold a rank item for a round the current contest lacks, and that path is easy to break. The copy could fail on a missing index, or the second frame could show a stale or default value instead of a blank. I still need to check how UpdateDuixiangMingci fills HJmingcilist in each frame to see what happens today.

For the test I want a real template, not a hand-built one. I read the shipped sys/tpl/race1.tpl, rename its nameid "名次0" to "名次2", and write the result to a temp file. Then I load it into a RaceFramImpl built on main with false, set the selected Duixiang, and call UpdateDuixiangMingci(null) on the UI thread. The test asserts that HJmingcilist in each frame holds exactly one item and that its GetValue() is the empty string. Checking raceFram0 and raceFram1 separately shows that the copy keeps the blank and does not fail.